The GUI test suite reaches into forms for their designer-generated controls, most of which are private, and every test file does this its own way. EmployeeDocumentsTests has a local generic helper that only looks at non-public fields. Another file has an equivalent helper under a different name. Several tests spell out the reflection call inline, with differing binding flags. The result is repeated boilerplate, inconsistent behaviour when a control is public versus private, and a System.Reflection import scattered across files. I want one shared, consistent way for every test to fetch a form's field by name, public or private.

Right now EmployeeDocumentsTests defines a static Field<T> that calls GetField with only NonPublic | Instance and casts the result. Click and View are built on it, and it is used directly for lookUpDocType, txtDescription, repositoryItemComboBox1, gridControl1, FolderBrowserDialog "owner", and ribbon BarItems on Form1. Other test files repeat the pattern. One has a Member<T> helper that does include Public. Others inline typeof(Form1).GetField(...) or typeof(frmDashboard).GetField(...) with varying flags. The summary-grid test even uses typeof(frmSummaryGrid) while being handed arbitrary forms.

The duplication causes real inconsistency. A NonPublic-only lookup returns null for a public field, and GetValue on null then throws. The ribbon helper in another file says as much in its comment: "some are private fields of Form1". Some items are public, such as btnNOSI, btnDashboard and barBackUp, which the tests use directly. So whether a lookup works depends on which copy of the helper a test happens to use. The typeof(SomeForm) variants are also fragile. GetField on a base type won't find a field declared on a derived form, while o.GetType() resolves against the actual runtime type.

I'll put a single public static Field<T>(object o, string name) on the existing Gui class, next to SignIn and Open. It will use o.GetType() and Public | NonPublic | Instance. Gui is already the shared entry point every test touches, so a test author will look there. An extension method on object was an option, but it would pollute IntelliSense on everything. Keeping Member<T> and renaming it isn't better than one helper. Gui's file presumably already imports System.Reflection, or will need to.

In this file, the local Field<T> goes away. Click and View stay as thin local wrappers but delegate to Gui.Field. Every direct call becomes Gui.Field, and the System.Reflection using is dropped because nothing here needs it anymore. The other test files get the same treatment. Their inline reflection and Member<T> are replaced, and their System.Reflection imports are removed.

One edge case: o.GetType().GetField with Instance flags does not walk up the hierarchy for private fields declared on a base class. The old code behaved the same here, apart from the explicit typeof variants. Those named the same type the object actually is, or a base class where the field is declared, as with frmSummaryGrid. That case still needs a look: if gridControl1 is private on frmSummaryGrid and the opened form is a subclass, GetType() would miss it. I'll check whether the forms passed to Rows are frmSummaryGrid itself. If the field is missing, GetField returns null and the GetValue call on it still fails loudly, which is acceptable in tests. The "owner" field that holds the FolderBrowserDialog is framework internals and unaffected apart from the flags.

No new test is needed, since this is a test-infrastructure refactor. The existing suites are the check: documents add/update/update-info, doc-type setup, backup, the report prints, the NOSI grid, the dashboard labels and charts, and the summary grids. They should all pass unchanged, which shows the shared helper finds both private designer controls and public ones through the same call.